Saved data whose values contain a line break fails to load. The value gets cut at the break, and the next line is read as a new entry that has no arrow, so loading breaks. Values with line breaks should survive a save and load round trip intact.

Right now the loader reads the file with File.ReadAllLines and treats each physical line as one entry. It splits that line on '→' and takes splstrs[0] as the key and splstrs[1] as the value. WriteFile probably writes values as they are, so a value that contains a newline spreads across several lines. The first line then holds a truncated value. The next line has no arrow, so Split returns a single element, and splstrs[1] is read out of range in the Debug.Log and beyond.

The fix is to treat any following line that lacks an arrow as a continuation. I append those lines back with "\n" and advance i before splitting. I prefer this to escaping newlines in WriteFile because files already on disk keep loading with no migration. One edge case remains: a continuation line that itself contains '→' still gets read as a new entry, and Windows line endings are normalised to "\n". Tests should pin a multi-line value round trip, a value with blank lines, and a multi-line value as the last entry.